The import declarations test never exercises the declaration date. It inserts a declaration, looks it up by ID and status, and reads it back, but it never sets a date and never queries by one. A regression in how the date is stored, or in how a date filter in the query entity is turned into SQL, would therefore pass unnoticed. Extend the test so that a declaration carrying a known date can be found by filtering on that date. Several other query-entity tests are being widened in the same way.

Right now the test builds an ImportDeclarationsInfo with DeclarationsID, DeclarationsType, OwnerID, ReceiptID and two detail lines, and then checks the insert result. It then checks that a duplicate insert fails with "此报关单号已存在!". Finally it expects exactly one row from GetDeclarationsInfoByQueryEntity when filtering on DeclarationsID and Status = 'New'. DeclarationsDate is left at its default and is never filtered on, so nothing pins how that column round-trips or how its filter is built.

I'll give the insert a fixed DeclarationsDate of 2030-01-02 and add a date filter to the existing single-row query. A far-future date keeps the value distinctive. The filter still combines with the unique ID, so other data cannot produce extra matches. Unlike the plain "= 'value'" strings used for the ID and status, the date filter needs the "@DeclarationsDate@ = '2030-01-02'" form. That form probably makes the query builder substitute the real column expression, most likely wrapped so that only the date part is compared. I still need to look at how the builder handles that placeholder and confirm it matches a date stored with no time part. Otherwise the equality could fail on a time component.

The test should pin down two things: the date is persisted, and the placeholder-style filter resolves to a working condition that returns exactly one row. The duplicate-ID check and the later read-back assertions stay as they are. The companion tests for movement type, PO group, contract type, report name and driver name follow the same pattern, each adding a field to the insert or update and filtering on it.